The generated provider code reads every column through DataAccessHelper.GetValueFromReader and then casts the untyped result by hand, such as (Int32) for identifiers or (System.String) for text fields. Across all the providers this is repetitive noise. The cast's type is also kept in sync with the fallback argument only by convention. I want these reads to come back already typed from the fallback value, so the providers no longer carry casts. Behaviour must stay the same: present values load as before, and NULL columns still give the fallback.

Today this provider creates each ChangeWorkflowDefinition from the Identifier column with a fallback of 0, then casts the object result to Int32. It does this both in the single-row read and in the do/while loop that builds a collection with a shared loadSpan. LoadFromReader does the same for Workflow, casting to System.String with string.Empty as the fallback, but only when LoadSpan.Workflow.Load is true and its State is not Dirty. In every call the cast just repeats the type of the fallback argument. So I want the helper to return a value of that type, probably through a generic parameter inferred from the fallback, rather than an object. Once it does, the casts here can go. The other generated providers also have to drop their casts, such as ChangeTemplateAttachment, EudPortalComponent and ConfigurationItemIntegrationDefinition. Whatever shape the helper takes, it has to live in its shared definition, and that still needs a look.

Every fallback at a call site now decides the return type. A literal 0 gives int and string.Empty gives string. Guid.Empty, false and DateTime.MinValue elsewhere have to produce matching types too. One thing still needs a look: does the helper convert a stored value whose boxed type differs, say a 64-bit column read with an int fallback, or does it still fail the way an unboxing cast would? Tests should check three things. A populated Identifier and Workflow must load with the right types and values. A NULL column must return exactly the fallback. A Dirty or unloaded Workflow must stay untouched.